When a card charge is declined and the cashier retries in the same payment dialog, the failed entry is still in the list, so the next OK press sends it again and the line numbering keeps climbing. A retry should send only the entries that belong to it.

dtlList lives as long as the form. Each OK press builds a new dtl, sets preNumber to dtlList.Count + 1, and adds it to the list before the charge is sent. When the charge fails with the general "扣卡失败!" message, the code shows the dialog and returns, but the dtl stays in the list. The existing comment even says that later presses send it again. So after a decline, the retry resubmits the stale line, and its preNumber is off by one. I could rebuild dtlList on every press. But the list is meant to persist across presses, probably so it can hold entries kept from earlier successful steps. So I only undo this press's entry: call dtlList.Remove(dtl) in that failure branch just before returning. dtl is the same reference that was added, so Remove takes out exactly that one.

I also rewrite the comment so preNumber is described as following the kept entries. Other failure branches that return early may also need a look, in case they leave the entry behind too. A test should decline a charge, retry, and check that the resubmitted list has a single entry with preNumber "1".